Releasing a dragged pet head over any object whose name is not an integer throws an exception from the name-to-index conversion. It should instead be treated the same as dropping on no slot, so that stray hits no longer break the drag interaction.

On mouse-up while isStartMove is set, the code casts a ray from PetPreFight3D.Instance.mainCamera through the release point. On any hit it calls System.Convert.ToInt32 on hit.transform.name. The comment admits the hit object must be named with an integer slot index, but nothing limits the ray to slot objects. A hit on some other collider throws, and the rest of the drop handling never runs. index already starts at -1, so a failed hit already has a "no slot" value.

I'll fold int.TryParse into the raycast condition. A non-numeric name then skips the slot branch just like a miss, including the tutorial check on isNewbieGuidMode. Wrapping Convert in try/catch would also work, but it is heavier and hides intent. Restricting the raycast with a layer mask would need slot layers set up in the scenes, so that still needs a look. One catch is that TryParse writes 0 to index when it fails. I should check that code after the block doesn't rely on index staying -1 after a failed parse. A test should drop onto a non-numeric object and expect no exception and no-slot behavior. It should also drop onto a numeric slot and expect normal handling.